The data helper class shares one static connection and one transaction across every caller in the process. Concurrent requests open and close that connection under each other, and scalar queries fail at random. The overload that takes a connection ignores it and opens the shared one instead. Writing an error-log entry crashes when there is no HTTP context or no logged-in user in the session. Scalar queries and error logging should work reliably under concurrent load and outside a web request. A connection the caller passes in should be the one actually used, and the caller's open connection should be left open.

Today `ExecuteScalar(string)` just forwards the static `myConn`. The two-argument overload builds its command on the connection it is given and always attaches the static `transaction`. It then calls `DB.myConn.Open()` rather than opening that connection, and in `finally` it closes `myConn`. If a caller passes any other connection that is not already open, the command runs on a closed connection. The exception is swallowed and null comes back. Because every request shares `myConn`, one request's `Close()` can land in the middle of another's query. `saveErrorToLog` has the same problem, since it also runs on `myConn` with the shared transaction.

Its user id line also reads `HttpContext.Current.Session["UserLoggedIn"].ToString()` outside the try block. So with no context, no session or no logged-in user, it throws a NullReferenceException from inside the error handler itself.

I could put a lock around `myConn`, or make it per-thread. But a lock serialises every query in the application, and thread affinity does not fit ASP.NET request handling well. Giving the string-only overload and the logger a fresh `SqlConnection` each from the `connectionString1` config entry is simpler, and connection pooling keeps it cheap. I need to confirm that this entry exists in config under exactly that name.

For the two-argument overload I'll respect the caller's connection. It should open the connection only if it is not already open, and close it only if it opened it. The shared `transaction` belongs to `myConn`. Attaching it to a command on a different connection would make the execute fail. So I attach it only when the connection passed in is `myConn`. The odd disposal of the static `myCommand` field I limit to that same case, so that callers with their own connections don't disturb it.

The error log should not join the shared transaction at all. If that transaction rolls back, the record of the failure is lost with it. For the user id I'll fall back to an empty string when the context, the session or the value is missing.

Some behaviour moves with this. `ExecuteScalar(string)` no longer runs inside whatever transaction is open on `myConn`. Before, it probably never worked there anyway: when `myConn` was already open, the unconditional `Open()` threw and returned null. Callers may still exist that expect it to see uncommitted work, though, and they need a look. Those callers should pass `myConn` explicitly. With the new check, the command then runs and leaves the connection open for the transaction. Errors are still swallowed and returned as null, so a failure and a NULL result stay indistinguishable. I'll also update the class summary and the method comments so they describe the new connection handling.

Tests should pin down several cases. A closed connection of the caller's own returns the scalar and is closed again afterwards. An already-open connection stays open. Passing `myConn` with an active transaction sees that transaction's rows. Parallel calls to `ExecuteScalar(string)` all return correct values. `saveErrorToLog` called with no HttpContext inserts a row with an empty userid rather than throwing. The same call with a session holding `UserLoggedIn` records the trimmed value.